The abstract component-source class in the JPEG 2000 decoding code uses member names that have nothing to do with what the members do. UpdatePciture is the component count, SortAssistant and ClearStream are the image width and height, and DisposeProcess is the bit depth. This makes the decoder hard to read and easy to misuse. The members should be renamed to match their documented meaning, with no change in behaviour.

The base class ComponentOptions already has summaries that say what each member means: number of components, image width, image height, number of tiles across and down, move to a tile, bit depth, fraction bits, and filling a block with samples either normally or in the source's own buffer. The names disagree with those summaries. I'll rename this group to ComponentCount, ImageWidth, ImageHeight, GetTileCount, SetTile, GetBitDepth, GetFractionBits, GetSamples and GetInternalSamples. This empty stub returns 0 for the sizes, 8 for the bit depth and the block unchanged, and those bodies stay as they are. Other members such as ChangeActivity, FindActivity, DisconnectFile and FreeMenuItem are also unclear, but I'm keeping this pass to the set I can map cleanly onto the summaries.

Because the members are abstract overrides, every subclass has to be renamed at the same time or the build breaks. That includes the forwarding wrapper and the colour-space remapping wrapper, plus call sites like the tile-to-bytes converter. The comment there still says SortAssistant and ClearStream, so it needs a look too. Nothing should behave differently. A test should decode a small image and check that the output length and pixel bytes are unchanged.